The named-pipe messaging is unreliable in several ways. A client that connects quickly can make the server report "Connect to pipe failed" and drop it, and each failed attempt leaves a pipe handle open. Sending right after a connection succeeds, or broadcasting to a newly connected client, can fail because that connection is not yet ready to write. Messages that arrive split across reads are reported as parse errors and lost. Shutting down while a client disconnects can also crash. Connections and messages should arrive intact, and shutdown should be clean.

In the server loop I call ConnectNamedPipe and treat any zero return as failure. I log an error, sleep a second and loop, but I never close clientHandle, so every failure leaks a handle. One common "failure" is not a failure at all. If the client opened the pipe between CreateNamedPipe and ConnectNamedPipe, the call returns zero and the last error is ERROR_PIPE_CONNECTED (535), and the pipe is connected. So I will check Marshal.GetLastWin32Error for that code and count it as success. That depends on the import declaring SetLastError, which I need to confirm. On a real failure I close the handle before retrying.

Next is stream lifetime. Right now the per-client FileStream is created at the top of Read(object) on the reader thread. A comment already says the client can be in the list before its stream exists, so a broadcast that walks clients can find a null stream. The client side has the same problem: Connected is set true and the read thread starts, and the stream is built inside Read(). A Send right after connecting can run before that. The fix is to build the stream where the handle is obtained, before the client joins the list and before Connected is set, using isAsync true to match the overlapped flag. I could instead null-check the stream in the send paths, but that would just drop those messages.

The reader's cleanup closes the handle and stream outside the lock and only removes the client under it. Stop probably clears or closes the same fields while holding clients, so the two can close the same handle at once, or one can find a field already nulled. I will move the DisconnectNamedPipe, the closes and the removal into one lock(clients) block. I still need to check that Stop really holds that lock while it touches these fields, and that it doesn't wait on the read thread while holding it, which would deadlock. For the same reason, the MessageReceived check and the call can see different values if Stop clears the handler between them, so I will call it through ?.Invoke.

The parse problem comes from byte mode. A read can end anywhere, so the last piece after splitting on "<Msg Id=" can be a cut-off packet, or a whole packet followed by part of the next marker. Either way it fails to parse and is reported as an error. I will keep a pending string per read loop. When the last piece fails to parse, I store it with trailing NULs trimmed (the buffer has spare terminator bytes) and put it in front of the next decoded chunk. Because pending begins with the marker, the next split rebuilds the packet. That includes the case where the read ended inside the marker itself, since the partial marker rides along at the end of pending. A piece that fails to parse and is not last is still reported, so real garbage is still logged rather than silently kept.

One edge case: a truly malformed final piece sits in pending until the next read. Then it becomes a non-last piece and gets reported, so it does not pile up. Pending is local to each Read call, so it doesn't leak across connections.

Tests should cover a client connecting before ConnectNamedPipe is called, which must be accepted, and a broadcast or Send immediately after connecting, which must not hit a null stream. They should also cover a packet split across two reads, including a split inside the marker, which must arrive once and intact. Last, calling Stop while a client is disconnecting must not throw.